Several local names in this file are misspelled or misleading, which makes the code harder to read and search. In both the save and load routines for key/value entries, the array holding the split line is called "slpits". The public Load_inf method's parameter is called "divder". In the write routine, a StreamWriter is named "sr", the same name the readers use for their StreamReader. Please clean up these names so the code reads correctly. Behaviour must stay exactly the same, including the existing rules for malformed lines, duplicate keys and comment rows.

The key/value routines read a file line by line and split each line on '='. They keep the pieces in a local array named "slpits". They strip spaces from both halves and compare the key with the requested entry. The save path aborts and returns false on any line without exactly two parts. The load path skips lines that lack '=', returns an empty string on other malformed lines, and lets the last matching key win. Load_inf takes a separator parameter spelled "divder". It uses it twice, once in the counting pass and once in the filling pass. It skips empty lines, lines starting with '%', and rows with more than max_columns pieces. The writer at the end opens the file with FileMode.Create and names its StreamWriter "sr". That name suggests a reader, because everywhere else in the file "sr" is a StreamReader.

None of this is a bug. It is naming noise that slows readers down and defeats searching. I will rename "slpits" to "splits" in both routines, "divder" to "divider", and the writer variable to "sw". I am choosing plain renames over restructuring. For example, I am not folding the duplicated split-and-trim logic into a helper, and I am not wrapping the streams in using blocks, even though the repeated Close calls invite it. Either of those would change control flow or disposal timing and widen a change that should be purely cosmetic.

The one rename that reaches past the method body is the Load_inf parameter, because it is part of a public signature. Positional callers are unaffected. Any caller passing the argument by name as "divder:" would stop compiling, so I should search the project for named-argument uses before finishing. Everything else is local, and I have to catch every occurrence in each scope: the Length checks, both Replace calls, the key comparison, and the assignment to data in the load path. A missed one would simply fail to compile, so the compiler backs me up there.

Since behaviour must not change, the useful tests are existing-behaviour checks. Save should return false and leave the file unchanged when a line has no '=' or has two. Load should skip lines without '=' and return the last value for a repeated key. Load_inf should ignore '%' lines and rows with too many columns when given a custom divider. The writer should still truncate and replace the file contents.